In the Android printer helper, `ImprimirNFCe` takes three parameters named `p2`, `p3` and `p4`, so callers cannot tell that they are the QR code link, the column count and the NF type. The XML doc on `EnviarComando1` also names a parameter that does not exist. It also keeps an unused local in its catch block. Make these readable and the docs accurate, with no change in behaviour.

`ImprimirNFCe` passes its two paths and three opaque arguments straight to `objDMF.ICFImprimir_NFCe`. From the underlying call, the string is the QR code link, and the two ints are the number of columns and the NF type. I will rename them `linkQrCode`, `numColunas` and `tipoNF` and pass them through in the same order. Renaming parameters does not change the compiled call shape. Only C# callers that use named arguments with `p2`/`p3`/`p4` would break, so I should search the project for those. I won't add doc comments for the new names right now; the summary stays as it is.

The catch block assigns `ex.Message` to `dfgdsfg` and never uses it, which the compiler does not warn about because the value is not a constant. I'll catch `Exception` without a variable and leave the block empty. That keeps the current behaviour of swallowing the error; logging it would be a separate decision. Separately, the `<param name="value">` on `EnviarComando1` doesn't match its `value1` argument, so I'll fix the doc name. No test should change. If anything, a test could confirm that the arguments reach `ICFImprimir_NFCe` in order.